The vector section of the math extensions carries Vector2 helpers for magnitude and dot product that the project probably no longer needs. The aim is to trim them so the library exposes only the helpers actually in use. The Vector3 helpers should stay exactly as they are.

Right now the Vectors region holds two Vector2 extensions. Magnitude takes the square root, via Mathr.Sqrt, of x² + y². Dot returns a.x·b.x + a.y·b.y. Beside them sit the Vector3 versions of Magnitude, SqrMagnitude and Dot, which I keep untouched. The Vector2 pair looks like dead surface area, in the same spirit as trimming the int Abs overload elsewhere. Before deleting them I still need to search the whole project for Vector2 receivers calling Magnitude() or Dot(). Any caller I find should move to the vector type's own members.

One edge case is overload resolution. An extension call on a Vector2 receiver will not quietly bind to the Vector3 overload. The receiver of an extension method does not take user-defined implicit conversions, so a leftover caller fails to compile rather than changing behaviour. A clean build, plus the existing test suite passing, is the check that matters here. No new test is needed for a removal.